In CheckListWnd, the loop over `_cardList` crashes with a null reference when any card's list item has not been built yet. This loop should tolerate missing items the way the other loops over the card list already do, so the window keeps working.

Right now the loop over `_cardList` calls `_ViewCheckListWindow.GetItem` with the card's index and immediately reads `.gameObject`. The comment there admits that, unlike the other loops, there is no null check, so it assumes every card already has an item. When the scroll list has not built an item for some index yet, `GetItem` probably returns null and this throws before the existing `itemObj == null` warning can ever run. That warning only catches a missing GameObject on an item that exists.

I'll keep the item in a local, skip the card with `continue` when it is null, and then take `gameObject` as before. This matches the null check on `GetItem` that the comment says the other loops have. It also keeps the warning for the separate case where the item exists but its GameObject is null. I'm not changing the loop to log a warning for missing items. For cards whose item is not built yet that is an expected state, and logging it would be noise. A test should run this path with a card list longer than the built items and check that nothing throws and that the cards with built items are still handled.